When two or more balls are in play, they currently collide with and bounce off each other. Balls should pass through one another. That way a ball spawned by a multiball brick can get clear and keep moving instead of being knocked around or stalled by another ball.

GameScene.Build names the Bricks layer and then creates the scene objects. Every ball sits on layer 2, the built-in Ignore Raycast layer, so that the probes it casts from inside itself find the surface it hit. Nothing stops that layer from colliding with itself, so two balls collide physically. This matters most when a multiball brick spawns a ball inside itself or next to an existing one: balls shove each other and can end up stuck or at rest.

The simplest fix is to call Physics2D.IgnoreLayerCollision(BallLayer, BallLayer) once in Build, next to the layer setup, before any ball exists. I'm not giving balls a dedicated layer, because that would lose the raycast-ignoring behaviour the probes rely on. The comment on the layer constants should say that balls pass through each other. A test should break a multiball brick that has another brick above it. It should check that the new ball never overlaps any brick other than the one broken and never stays motionless for long. Across several seeded rounds, it should check that no ball comes to rest and that each lost ball is counted once.